The wall brick-placement code calls one helper under several different names. The bed-joint/mortar check and the corner-raise step each have different names in different places, so call sites in this part of the layout logic probably don't resolve to the methods that actually exist. Everything should refer to each helper by one consistent, descriptive name so the project builds and reads coherently. Brick placement, including the two-course raise at corners, must behave exactly as it does now.

In the row-adjustment code, when the vertical offset equals the brick height, I call HasJointAtLevel to look for a bed joint at the level and read its joint offset. If flagLeft is false, the same check runs again and its result is tested for no joint. Later, when adjustRow is set and again in the lower branch, I call AdjustBrickCorners to shift rightPoint and leftPoint. The corner helper that exists elsewhere is ApplyCornerOffsets, and it calls the mortar check under yet another unclear name, li. Other call sites use TryGetOpeningOffset for what looks like the same check. So one method has drifted into several names, and these call sites probably don't match any real definition.

The simplest fix is to pick one name per helper and point every caller at it. For the check I'll use HasMortar. For the corner step I'll use ApplyCornerOffsets, since that method is already defined. I'm not adding wrappers or aliases under the old names, because that would keep the confusion alive. The argument lists stay exactly as they are, so behaviour doesn't change. The same sweep renames other unclear helpers (ko, kp, kl, km) and updates the comments that mention them. I still need to search the rest of the project for any remaining references to the old names.

While editing I notice that the caller passes brickHeight, mortarHeight into parameters declared as mortarHeight, brickHeight. That deserves a separate look, not a silent edit inside a rename. The test to pin down is that the solution compiles, and that brick positions in a wall with corners and with flipped or rotated cases are identical before and after the rename.